The web 3-D Secure payment page misbehaves when its binding context changes more than once. When the context is cleared to null, the page throws instead of ignoring it. Each later assignment adds another set of web view event handlers, so form values and failures get handled repeatedly. The page should handle these events exactly once, whatever happens to its binding context.

Right now `OnBindingContextChanged` assumes `BindingContext` is always a `PaymentTDSViewModel`. It subscribes to `ViewModel.PropertyChanged`, then attaches `FormFieldDiscovered`, `FormFieldsFound` and `UnableToCompleteTDS` handlers to `webView`, then calls `UpdateWebView`. That override runs whenever the context changes, including when the context is set to null, for example during teardown. With a null context, the `ViewModel` cast gives null and the `PropertyChanged` subscription throws. When a new context is assigned, the three web view handlers are attached again, so `StoreFormValue`, `WebView_FormFieldsFound` and `WebView_TDS_UnableToComplete` each fire once per assignment.

My fix is to return early when `BindingContext` is null, and to guard the web view subscriptions with a private flag so they are attached only once. The web view lives as long as the page, so one subscription is enough. The `FormFieldDiscovered` lambda reads `ViewModel` when the event fires, so it uses whichever context is current. I still need to confirm the two named handlers work the same way. The `PropertyChanged` subscription on the view model stays per-assignment, because each new view model needs its own listener.

Tests should check two things. Setting the context to null must not throw. Assigning a view model twice must still produce a single `StoreFormValue` call per discovered field.